Each business should hold one template for new delivery notes and one for new goods receipts, stored under the type's own key, so new ones start from it. That template must not appear as a real delivery note or goods receipt in the lists users see.

Today DeliveryNotes extends NakedObjectsWithAutomaticRows<DeliveryNote>, and I expect it lists every DeliveryNote it finds. Once the business file creates a DeliveryNote and a GoodsReceipt as singletons next to the email templates, each under the key from TwoAccountsWebdotNet.Model.Object.GetGuidByType for its type, that template would turn up as an extra row with its default values. The flows that start new notes and receipts (SalesOrderQtyToDeliver, PurchaseOrderQtyToReceive) are meant to begin from these templates.

I override OnGetRows to drop any row whose Key equals the type's GUID. That keeps the filter next to the grid and leaves the shared base class alone. It matches on a fixed identity, not on any field value, so a real note that happens to look empty stays in the list. GoodsReceipts needs the same override, and the business file must add both types to its singleton list. A test should check that the template row is left out while every other row, including one created from the template, still shows.